The eight-slot value-type list is being retired, and the random source the code relies on is moving to a surface built around bounded integer draws. The test suite must keep building and keep its meaning. It should still prove that seeding is deterministic: the same seed gives the same sequence and different seeds differ. It should also keep checking that each remaining fixed-capacity list shuffles correctly.

Two parts of the tests depend on things that are going away. The `MathUtil.GetRandom` determinism check uses a local `Draw` helper that pulls three `r.NextUInt()` values and compares those arrays across seeds 42, 43 and the (7, 9) pair. The shuffle test runs `CheckShuffle` against `ValueTypeList2`, `ValueTypeList4`, `ValueTypeList8` and `ValueTypeList16`. Once `ValueTypeList8` is removed, its line no longer compiles and has to go. The 2, 4 and 16 cases stay as they are.

For the seeding check I plan to draw with `NextInt(0, int.MaxValue)` and have `Draw` return `int[]`. That fits the bounded-integer style the rest of the code probably uses. A range up to `int.MaxValue` still leaves the seed 42 and seed 43 sequences very unlikely to collide, so the `NotEqual` assertion keeps its strength. The upper bound is probably exclusive, but that does not matter for a determinism comparison. Widening to `long` or mixing in floats would only add noise. I still need to check other callers of `NextUInt` and any remaining uses of `ValueTypeList8` in the project. The test should pin down that equal seeds give equal sequences, that unequal seeds do not, and that the shuffle property holds for each remaining capacity.